The program overview's step text shows the wrong agitator speed, or none, for steps that carry a digital speed. For example, a tank-emptying step set to low speed should read "agitator Low speed (50 %)". The overview must match what the step actually does.

Today the enum gives MINUS_HIGH_SPEED, LOW_SPEED and HIGH_SPEED their own values, 9, 10 and 11. A step's digital speed probably comes from Agitator.getDigitalSpeed as STOP, LOW, MIDDLE or HIGH, and defaults to MIDDLE when none is chosen. The speed list the step texts use offers these three plus STOP. So a stored LOW or HIGH probably never equals 10 or 11, and the text lookup misses. I will alias the three members to MIDDLE, LOW and HIGH, with the speed below high being the middle one, rather than adding a translation step at each place that reads them.

UnAssured and Normal follow automatically because they reference these members, and HalfSpeed stays at 12. Aliased values make ToString and switch labels ambiguous. Anything that persisted 9 to 11 also still needs a look. A test should check the exact process text of the evening tank-emptying step, including "Low speed (50 %)".